When an error is logged with an exception but no additional info (null), nothing gets written, because the failure is silently swallowed. Exceptions should always be logged, and when additional info is supplied it should reliably appear with the exception text in the stored error.

In the path with no exception, sShortMessage comes from psAdditionalInfo.Trim(), and a blank message returns early without logging. The try block then calls psAdditionalInfo.Trim() again to decide whether to append "Additional Info:". A null psAdditionalInfo throws there. The outer catch swallows it, so a caller that passes an exception and a null string loses the whole entry. I will guard the first Trim with a null-coalesce so null counts as blank and still returns early. I will replace the second check with string.IsNullOrWhiteSpace, which treats null, empty and whitespace alike.

For @ErrorText when pEx is set, the code appends sShortMessage. That variable is only assigned from the additional info in the no-exception branch, so in the exception path it probably does not hold the caller's text. I will append psAdditionalInfo directly; a null just concatenates as empty.

Tests should cover three cases. An exception with null additional info writes a row. Whitespace-only info with no exception writes nothing. The error text holds both the exception and the supplied info.